The RTS tracking base class registers its watcher event handlers by wrapping each method in an explicit delegate constructor. Some of those constructors spell out the nested RtsGameEventHandler type with all of its generic arguments. The same code builds the transformed state into a temporary local only to return it on the next line. Nothing here is broken, but it is noisy to read and does not match how the rest of the codebase is moving. The wanted outcome is a tidier constructor and TransformState method with identical runtime behaviour, so future edits to this class are easier to review.

In the constructor, seven watcher events are wired up: PlayerDefeated, GameStarting, GameStarted, GameEnded, PlayerSlotClosed, PlayerSlotOpened and PlayerColorChanged. Each handler is wrapped in an explicit delegate constructor such as RtsPlayerEventHandler, RtsPlayerColorChangedEventHandler, or the nested generic RtsWatcher<TState, TPlayerState>.RtsGameEventHandler. The compiler already converts a method group to the event's delegate type. The wrappers add nothing but length, and they tie this file to the exact delegate type names. I'll switch to plain method-group subscription with +=. The one thing that could go wrong is an overloaded handler that makes the conversion ambiguous. The handlers appear to be single methods whose signatures already match, because the explicit constructors compile today, so the implicit form should resolve to the same thing.

TransformState assigns the new TTransformedState to a local named ts and then returns it. I'll return the object initializer directly. The initializer stays as it is, including the `with` expression on OriginalState, the per-player mapping through PlayerOverrides[i], and the OrderBy on ReorderedIndex. The comment about indexing stays valid, and so does the throw when Team is 0 or above MaxPlayerCount. I'm not touching that behaviour here; it is a separate concern.

The same cleanup goes into KwWatcher, which has the same temporary-then-return pattern when it builds KwPlayerState. The Ra3 service's rolling-average selector drops an (int) cast on TotalCreditsEarned. That change only compiles if the property converts implicitly to the selector's return type. None of this should change behaviour, so no new tests are needed. Existing tests that check the events still fire and the transformed state is still ordered and overridden should keep passing unchanged. A clean build is the main check.